The project has to build against an older target framework where `double.IsFinite` and `float.IsFinite` probably don't exist. The track map's point filtering, and similar checks elsewhere, must compile there. Non-finite values must still be rejected exactly as they are now.

Right now the track map control keeps only source points whose `Progress`, `X` and `Z` all pass `double.IsFinite`. The survivors are then clamped, grouped on progress rounded to 5 places, and averaged, so `InterpolatePosition` gets an ascending, duplicate-free list. On the older framework I have to express the same test without `IsFinite`. "Not NaN and not infinity" is exactly equivalent. Zero, subnormals and `MaxValue` still pass. NaN and both infinities are still dropped. The clamp, grouping and averaging stay as they are.

I could add a shared helper, like the `Finite` method in `Rf2NativeReader`. I'd rather write the test inline so this control doesn't depend on another class. The same substitution is needed in the REST telemetry client's `Float`, in the broadcast client's event-time checks, and in `Rf2NativeReader`. `MainForm`'s version parsing also needs `StringSplitOptions.TrimEntries` replaced with a manual trim and an empty-entry filter. A test should feed points with NaN and positive and negative infinity in each coordinate and check that only those points are removed. It should also check that ordering and de-duplication are unchanged.